The CLI no longer lines up with the core model. The compact parser and its callers use member names for comprobante types and PAC environments that differ from the model's, and the doc comment calls code D "Devolución" when it is a generic document. The CLI should build again against the model, and D should be documented correctly.

In `ParseadorCompacto`, code "D" maps to `TipoComprobante.Devolucion`. The sandbox form of the timbrado token builds a `ComandoCli` with `AmbientePacSolicitado.Sandbox`. The model probably now calls these `Documento` and `ForzarSandbox`, and uses `Auto` as the default environment. That would explain why `ComandoCli`'s default and the checks in `CliRunner` need the same alignment. `CliRunner` also switches on renamed members of `EstadoTimbrado`, `EstadoDiagnosticoGetUuid` and `TipoDesenlaceCancelacion`, so I rename references throughout the CLI instead of adding aliases in the core. Aliases would keep two vocabularies alive. I leave the parsing rules alone: letter matching, folio checks and the X prefix stay as they are.

A test should pin three cases. "F,960" parses to Auto. Lowercase "d,12,pruebas" parses to Documento with ForzarSandbox. "XT,930,1019" parses to a cancelation. It should also check that malformed tokens are rejected with a non-empty error: a non-numeric folio, folio 0, unknown letter Q, a cancelation without a user or with user 0, an environment other than pruebas, and too many fields.